The control-function enum lists only control commands, so the driver has no value to use for the MPU error codes it queues in Cu950MpuError.ErrorCode. Those codes are wanted in the enum, and its header comment must describe them, without changing the numeric value of any existing control function.

The header comment says no member has an explicit value, so each takes its position's int, running from FocusAuto at 0 down to AreaSelect. It also warns that inserting or reordering renumbers every later member, which matters wherever a value is stored, compared or sent as a number. The driver needs a small set of MPU error codes (no error, status not free, status not menu) to place in Cu950MpuError.ErrorCode. Putting them in this enum probably avoids a second type for a handful of codes.

They have to go after the OSD commands. Placing them inside an earlier #region, or giving them explicit values, would renumber later members or break the stated rule. Because they now follow AreaSelect, the comment should stop naming AreaSelect as the last member and end with "and so on". A test should confirm that FocusAuto is still 0 and that AreaSelect keeps its number. Any code that depends on AreaSelect being the last member still needs a look.